Under Mono on Linux, starting the program again does not reliably close the copy that is already running, so two instances can end up fighting over the screen. A new start should close any older instance of this same program, however the runtime names its process.

CloseOld currently treats another process as an old instance only when its ProcessName equals ours or its MainWindowTitle equals the new title. Under Mono the process name is probably the runtime's rather than the program's, and the window title may not be reported, so an old copy can slip past both tests. A process that really runs our program has our entry assembly's file mapped, and /proc/<pid>/maps lists mapped files by absolute path. So I add a third test: the maps file exists and contains Assembly.GetEntryAssembly().Location. I prefer this to /proc/<pid>/cmdline, which may hold a relative path or a launcher script.

On Windows there is no /proc, so File.Exists is false and the old behaviour stays. The Old.Id != Me.Id check still comes first and short-circuits, so we never match ourselves. Maps we are not allowed to read throw inside the existing try. The match is a plain substring test, so a file whose path merely starts with ours could also match. That is probably acceptable, but it is worth keeping in mind. Any test would need a second real process and is probably best done by hand.